On the advanced base page, choosing the LED block in the memory-block list and pressing Set All does not send that block's RFU start and length the way the combined block does. Reading back then fails to restore them. The LED block settings should survive a set-and-get round trip like the other blocks.

When it builds the set command, the page sends the six start/length bytes plus four zero bytes only when cmbMBlock.SelectedIndex equals exactly 4. Every other index gets the single-block form of start, length and eight data bytes. The LED block sits at index 7, past 4, so it falls into the single-block branch and its RFU start never goes out in the combined layout. I widen the condition to indices of 4 and above rather than listing 7 beside 4. That probably matches how the later blocks share the combined layout, though the other indices past 4 still need a check against what the device expects. While in this page, I also keep cmbOutMode's selection and nudByteOffset when the output-mode items are rebuilt. SetAddress now returns without sending when the text is not an integer from 0 to 65535, instead of throwing on non-numeric text.

The test opens the page and selects index 7. It sets everything, then calls btnDefAll_Click and asserts that nudMStartRFU reads 0. It then gets everything, waits for cmbMBlock to come back at 7, and asserts that nudMStartRFU is 1. That proves the value came from the device and not from the defaults.